The Ar attribute-value interfaces such as IIArRcValue still point at the Ar converter under its old name, ArJsonInterfaceConverter, and their doc comments use that name too. The schema should compile against the converter's current name and keep deserializing Ar values exactly as before.

IIArRcValue carries [JsonConverter(typeof(ArJsonInterfaceConverter))], and its summary says the converter reads it. The summary also notes that IsnRc is the only settable key and that the nested DocRc has no converter attribute of its own, so it relies on how the converter fills it. The file imports only the Converters namespace, so the JsonConverter attribute probably resolves through some import elsewhere in the project. I add using Newtonsoft.Json so it resolves explicitly. I point the attribute at ArJsonConverter and fix the comments to match. I could keep the old name alive through an alias or a subclass, but two names for one converter would only confuse later readers. The property-level attributes need one converter name across the project.

The same rename applies to IIArPrjValue, IIArRubricValue and IIArOrganizValue. It also applies to the ArCitizenValue and ArOrganizValue properties and to the fully qualified attribute on ArRcValue in the large schema class. In the two class files where the Configurator usings are removed, I still need to check that nothing else depends on them. A test should deserialize a payload containing ArRcValue and check that IsnRc, RcKind and the nested DocRc are populated as they were before.